Loading equipment units crashes on two kinds of unusual data: a unit with no TAG number, and a child equipment whose parent has no units. Both cases should be handled without an exception, so a single odd record no longer aborts the whole load.

Two spots in the file fail on data that is incomplete but valid. When units are sorted into lists, the else-if branch reads equipUnit.TAGNumber.Length >= 2 with no null check, so a unit without a TAG number raises a NullReferenceException. When EQ.ParentEquip differs from EQ.SpirEquipID, numberOfUnits is computed as NumberOfUnits divided by ParentUnitList.Count, and the existing comment already admits that an empty list throws DivideByZeroException. I'll add a null guard to the TAG check, so a unit with no TAG simply fails that branch. For the division I'll treat an empty ParentUnitList as zero units per parent.

I'm not wrapping these in try/catch, because that would hide the cause. The fix to the division only matters when the list is empty. In that case the foreach over ParentUnitList has nothing to loop over, so the result is never used. The integer-division behaviour, where 7 units over 2 parents gives 3 each, stays as it is, and I'll reword that comment. Tests should cover a unit with a null TAGNumber and a child equipment whose parent has no units, and check that neither throws.